CreateLevel in LevelSelection declares a levelBtn variable that starts as null, is assigned the instantiated button right before returning, and serves no other purpose. This is part of a wider cleanup of redundant code across the project. The method should read more simply, and its behaviour must not change.

Right now CreateLevel declares levelBtn as null at the top. It then instantiates the level item and levelObj from the "Templates/LevelBtn" resource and sets up the grid: it repositions the UITable and sets repositionNow. At the end it copies levelObj into levelBtn and returns that. The local is never read anywhere else, so it only adds noise and suggests some intermediate handling that doesn't exist. Returning levelObj directly gives back the same object, so callers see no difference.

I'm keeping the rest of the method as it is, including the lookup of the tagged ScrollViewGrid and the reposition calls. The other cleanups in this pass are just as local: the redundant ternaries, the casts, the unused variables. No other code needs to change for this one. A check only needs to confirm that CreateLevel still returns the instantiated LevelBtn object, now parented and positioned in the grid, and that it is never null after a successful instantiate.